Floating texts have two problems. Only the main text layer fades out while the second layer stays fully visible until the object goes back to the pool. A text reused from the pool also skips its grow-in. Both layers should fade together, and every reused text should start fresh.

In the per-frame update, once the text is past its first phase it moves up by 1 unit each frame. It then lowers only `text.color.a` by 0.01 until alpha reaches 0, and at that point `PoolManager.Instance.ReturnObject` takes it back. `text1` is never touched in the fade, so the second layer pops out at full opacity instead of fading. I want `text1` to follow the main layer exactly. I'll copy `text.color.a` into `text1` right after the decrement and keep its own RGB. I prefer this to decrementing `text1` on its own, because the two alphas can't drift apart and only the main alpha needs checking.

The second problem is `frameCount`. It keeps its old value when a pooled object is re-enabled, so the growth phase that depends on it probably gets skipped. Resetting it in `OnEnable` covers every reuse. A test should check that both alphas stay equal throughout the fade, and that a re-taken text starts with `frameCount` at 0.